On the page-settings samples, the page Width and Height number inputs start at 50, which makes for a cramped default page. Clearing one of these fields, or typing something that is not a number, makes the change handler throw. The same can happen when the browser's culture uses a comma as the decimal separator. Each sample should start with a page of 300 by 300. Empty or unparsable input should leave the current value as it is rather than crashing. Numbers should always be read with a decimal point, whatever the culture.

Right now OnPageWidthChange and OnPageHeightChange call double.Parse on args.Value.ToString(). That parse follows the current culture. It throws a FormatException on an empty or non-numeric string, which happens as soon as the user clears a field. The comment even says so. A number input always sends its value with a dot as the decimal separator. So under a culture that uses a comma, a value like "12.5" is probably misread or rejected. The inputs also render with value "50", a small default page.

I'll switch both handlers to double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. When the parse fails, the handler returns early, so PageWidth or PageHeight keeps its last good value. I prefer this to catching FormatException, because a bad value is routine here, not exceptional. I prefer it to falling back to some default, because resetting the page whenever a field is briefly empty would be jarring. The file needs a using for System.Globalization. I'll also rewrite the comment to describe the new behaviour. Clamping to the HTML min of 10 and max of 500 stays out of scope, and the comment keeps saying those limits are not enforced. Both default values become "300".

The same pattern lives in the sibling samples, including the margin handlers. Those need the same treatment so the pages behave alike, and each needs the Globalization import. A test should cover several cases. An empty string leaves PageWidth unchanged and does not throw. "250" gives 250. "12.5" gives 12.5 even under a comma-decimal culture such as de-DE. Non-numeric text is ignored. The initial rendered value is 300.